Session IDs, journal file names and the dates the session commands print change shape when the program runs under a non-Gregorian locale such as Thai. The year comes out in another calendar, and separators may differ. That breaks ID matching and file lookups. These values should look the same in every locale.

In SessionStore, the generated session id and the journal file name are built with interpolated strings that use custom date formats ("yyyyMMdd-HHmmss" and "yyyyMMddHHmmss"). Interpolation formats with the current culture. Under a culture whose calendar is not Gregorian, such as th_TH with its Buddhist era, the year digits change. Under cultures with other time separators, the ':' in the ISO-like formats elsewhere can change as well. Ids and file names are persisted identifiers, so they must not depend on who runs the process. I am wrapping both interpolations in FormattableString.Invariant rather than passing a culture to each DateTime.ToString. That keeps the existing interpolation shape and also covers the id suffix.

The same problem affects the session list and status output in SessionCommand, the SessionLogger timestamps and the DnsDebugLog file name and headers, so those get the invariant culture too. A test should start a session under th_TH, end it under fi_FI, and then assert several things: the id starts with the Gregorian year, the list line shows a Z-suffixed ISO timestamp, the journal file name matches the id, and the journal's "at" values keep the colon-separated format. For that, the test harness needs a way to set LC_ALL.